Goriya, Gel and Stalfos enemies pick their turns and random directions from a freshly created random generator on every roll. Enemies can end up making the same choices together, and the choices ignore the game's shared random state. Direction choices should come from the engine's shared random source, keeping today's odds, so that enemies vary independently and tests can reproduce their behaviour.

Right now GoriyaMovement constructs a new System.Random in two places. One is the per-arrival turn check, where Next(0, 3) == 0 makes an unblocked goriya turn about a third of the time. The other is in DecideDirection, to index into possibleDirectionsList. Under Unity's runtime a parameterless System.Random is probably seeded from the clock. Several instances made in the same tick would then produce the same sequence, so enemies that arrive together would likely turn together. Seeding UnityEngine.Random also never affects these rolls, so a test cannot fix what an enemy does. GelMovement and StalfosMovement use the same index-picking pattern and need the same fix.

Caching one System.Random field per component would avoid identical sequences. It would still stay apart from the engine's seed, though. Calling UnityEngine.Random.Range is simpler. Its int overload excludes the upper bound, like Next, so Range(0, 3) keeps the one-in-three turn rate, and Range(0, Count()) stays a valid index. The comment also needs to name Range instead of Next. A test should seed UnityEngine.Random and check that the same seed gives the same turns.